The Cash Sales menu item still opens the old, separate cash-sales screen. The sales bill is now one combined screen, and Cash Sales should open that screen instead. That way cashiers bill through the same form, with the same behaviour, whichever menu entry they pick.

Today MnuCashSales_Click hides Picture1, calls VISIBLES(), then checks the default instance of FrmCashSales. If that form is not visible, it shows it. If it is visible, it sets WindowState to Normal and brings it to front. The new sales bill form, FrmSales, takes over the cash-sales role, so the menu has to point there.

The simplest fix is to keep the handler's shape and swap the form reference. A second click then still restores a minimized bill, for example after Button5 minimizes it, rather than opening a second copy. I am not adding a cash-only mode or flag, because the test describes MnuSales and MnuCashSales opening the same form.

Other places that still reference FrmCashSales need a look before that form can be retired. A test should open the bill through the Cash Sales menu and confirm that FrmSales is the form that shows. A second invocation should leave exactly one instance, returned to normal state.